The local SQLite database class does nothing yet. Building it from a file path does not record the file, queries come back null, and statements report zero changed rows. Settings such as the language in the parameters table cannot be created, saved or read back. It needs to work against the given file.

Right now the file-path constructor of SQLiteDatabase ignores its argument. GetDataTable returns null, and ExecuteNonQuery returns 0 without running anything. Callers that store or read settings get nothing back, and a null table will probably break any caller that reads rows. I am going to store a "Data Source=" connection string built from the path in m_dbConnection. Each call then opens its own SQLiteConnection inside using blocks, so nothing stays open between calls. A second instance on the same file will see committed data. GetDataTable loads the reader into a fresh DataTable, so a query with no matches gives an empty table, not null. ExecuteNonQuery returns the driver's changed-row count.

A test should check that the first statement creates the file. It should also check these counts: 0 for an update that matches no row, 1 for an insert, and 1 for the update that follows. Reading back through a new instance should return the saved value, and a query that matches nothing should give zero rows. The dictionary constructor still needs a look.